The GetDataSetSort overloads in clsDbTransactionEntry are declared with the Overloads modifier, unlike the other declarations of that name in the class. The compiler probably rejects this mix. Make the declarations consistent so the class builds, keeping both sort methods callable as before.

Two GetDataSetSort functions in clsDbTransactionEntry are marked Friend Overloads Shared. The first takes strOrderBy and scConnection. The second adds a ParamArray of SqlParameter. VB requires that if one same-named declaration in a class uses Overloads, every other one does too. The class is Partial, so there may be further GetDataSetSort declarations elsewhere that omit the keyword, and that would probably produce this error. I still need to check the other parts of the class. Dropping Overloads from these two is the smallest fix and matches the neighbouring declarations. The other route, adding Overloads to all the rest, touches more code for no gain. Signatures, bodies and the ORDER BY checks stay as they are.

One edge case is overload resolution. A call with only strOrderBy and scConnection could bind to either method, because the ParamArray form accepts zero parameters. VB prefers the non-expanded form, so the first overload still wins. A test should confirm that the class compiles and that this two-argument call returns all rows sorted. It should also confirm that supplying parameters reaches the filtered overload.